The stale-transfer check can miss a wake-up. When the oldest in-progress transfer is already stale, or nearly so, the wait ends at once, and a pulse that arrives then is lost, so later stale transfers may go unnoticed. Waking must stay reliable.

The loop finds the least recently sent in-progress transfer and computes the delay as the stale timeout with offset minus that transfer's age. The delay method clamps any non-positive result to TimeSpan.Zero and then creates a fresh CancellationTokenSource, since a pulse cancels the current one. A zero delay probably completes at once, without really waiting. A pulse from another thread meant to cut the wait short can then land before the wait begins, or in the gap before the next source exists, and be dropped. Positive delays under one millisecond carry the same risk if they end up as zero.

I will raise every delay to a whole number of milliseconds, at least one: take the ceiling of TotalMilliseconds, then Math.Max with 1. A stale transfer then costs at most a millisecond of extra latency, and the wait is always actually entered before any pulse can cancel it. The comment about negative delays also needs updating. A test should pin that a pulse sent while an already-stale transfer is being handled still wakes the check.